The trace log view keeps appending every incoming trace line, and every error line, to one ever-growing string. In a long diagnostic session the text grows without limit, which wastes memory and slows down the UI. The log should hold only a fixed number of the most recent messages, and the line numbering should continue as it does today.

Right now the read loop deserializes each trace message and resolves its text through TraceCatalogParser. It then sets TraceLogMessage to the old value plus the line number, a colon and the message. The catch branch does the same with ex.Message and a newline, and the loop keeps reading. Nothing ever trims the string, so each update rebuilds and rebinds a larger and larger text. The existing comment already admits this.

I plan to give the view model a private TextBoxManager. Each formatted line goes to AddMessage, and TraceLogMessage is then set from the manager's Message. That keeps the bounding policy in one reusable place instead of writing trim logic inline twice. I still need to check how TextBoxManager caps lines and how it joins them, because success lines are appended without an explicit newline while error lines carry one. lineNumber keeps incrementing, so the numbers stay unique even after old lines drop off. A test should feed more messages than the cap and check that only the latest remain, in order, with the numbering continuing.